In EatView, and in other card views and systems, card placement is chosen by comparing cardOwner against bare numbers such as 24–27. Nobody can tell from these comparisons which seat or zone a number means, and any renumbering would have to be found by hand. The owner checks should use the shared named owner values so each branch reads for what it means. Placement behaviour must stay exactly as it is.

In EatView the positioning code branches on g_entity.cardOwner.value being 24, 25, 26 or 27. Each branch picks its own corner offsets (x_left_up, x_right_up, x_left_low and so on), sets transform.localPosition, and calls AddPosition once. Any other owner gets no move and no Position component. The comments already have to explain which number is which seat, and the numbers carry no meaning of their own. Other views use the same scheme: ForeCastView uses 11–14, and CardView uses 1, 3–6, 7–10, 15, 28 and 37–40. ConstData already holds named values such as GAME_STATE_BACK, so the owner ids belong beside them, not in a local enum or per-class constants that could drift apart.

I'll compare against ConstData.OWNER_P1_EAT_SEL through OWNER_P4_EAT_SEL. Each one must equal the number it replaces: P1 is 24, P2 is 25, P3 is 26, P4 is 27. One wrong value would silently misplace a seat's cards. The same applies to the forecast constants and to the range checks in CardView that do arithmetic, like OWNER_GAME_PLAYER_1 + player_id. Those only stay correct if the player constants are still consecutive. A test should pin each constant to its old integer and confirm that an entity with each owner still lands at the same localPosition.